The methods in DataLoader that build the sampler, scheduler, upscaler and model lookup dictionaries all call their result variable `rckv`. The name means nothing to a reader, so each method is harder to follow than it needs to be. I would like that variable renamed in every one of these methods to something that says what it holds. Nothing the methods return may change: the same keys and values, and the same partial results when a call fails. This is part of a wider cleanup of unclear local names in the project.

Each of these DataLoader methods works the same way. It creates a local `Dictionary<String, String>`, calls the web UI through a `RestClient` and fills the dictionary from `response.Data`. That all happens inside a `try` with an empty `catch`, and the method then returns the dictionary. The keys and values differ by method. One maps each model title to its model name. The sampler method maps the sampler name to a scheduler taken from `item.options`. The scheduler method maps label to name. The upscaler method adds names from two requests, each with an empty value. In every case the local is called `rckv`, and I can't tell what that is supposed to stand for. The dictionaries are the option lists these methods hand back, so `options` is the natural name and matches the method names.

This is a rename only. The `Add` calls, the empty catches and the return points all stay where they are. The current behavior is therefore preserved as is, including this: a duplicate key throws, and the method returns only what was added before it. I'm not touching that in this pass.

The only thing to check is `options` colliding with something already in scope. In the sampler method the loop reads `item.options.scheduler`. That is member access on `item`, not a reference to a local, so a local named `options` does not shadow it and the lookup binds the same way.

The same kind of cleanup is happening elsewhere. In LibLibApi, `tb` and `tb2` become `models`, `enums`, `upscalers` and `samplers`. In ScraperForm, `initParameter` becomes `storeParameter` and the hash-named ints become ids. In SingleInstanceLauncher, `isTerminating` becomes `description`. So I keep to plain, descriptive names here and don't restructure anything. I should still search this file for any other remaining `rckv` so that none is left behind. Since nothing observable changes, a test would at most check that each method returns the same dictionary as before for a given service response. That includes the empty dictionary when the call fails, and the partial dictionary when a duplicate key appears. The build compiling cleanly is the main check.